Two C#-to-Java conversions come out wrong. A local variable passed as a `ref` argument (for example `Change(ref c)`) is not sent through a reference wrapper, so the caller never sees the change the callee makes. A collection initializer such as `new List<int> { 1, 2, 3 }` is not turned into Java list construction. Both produce Java that does not behave like the C# source, so both should convert correctly.

In the argument conversion, only member accesses, arrays or string builders, complex numbers and vectors get a temporary `RefObject` and a write-back. I am making plain identifiers qualify too, so `ref c` becomes a `tempRef_c` wrapper plus `c = tempRef_c.refArgValue`. That clashes with `UseWrappedValue`. Today it skips a ref or out parameter's name when `ref` or `out` comes right before it, so the bare wrapper is passed on. Once identifiers are wrapped, that bare wrapper would be wrapped a second time. So I drop the `ref`/`out` exclusion. The name then reads `name.valueField` everywhere, which is a member access, and the argument conversion wraps it and writes it back. Two cases must stay untouched: a preceding `.` and an existing `.valueField`. I am rewriting the doc comment to match the new behaviour.

For initializers, the pipeline that runs `ReplaceTypeNames` and `ConvertMarshalSizeOf` never calls `FixObjectInitializers`. I add the call before `ConvertMiscellaneous`, with an empty list and a zero start index, because nothing is collected at that point. That this call is what produces the `Arrays.asList` form is my assumption, so the test must confirm it.

The tests should pin down three things. First, the exact temp/call/write-back text for a local `ref` argument. Second, `new ArrayList<Integer>(Arrays.asList( 1, 2, 3 ))`. Third, a ref parameter passed on as `ref` must not be wrapped twice; that one still needs a look.